Model equality in the NSX policy bindings ignores the content of unknown JSON members. Two instances deserialized separately from identical JSON with extra properties come out unequal and hash differently. Equals and GetHashCode should compare and hash those extra members by value, so deduplication and dictionary lookups behave correctly.

Right now, if AdditionalProperties is non-null, Equals calls AdditionalProperties.Equals on it and GetHashCode hashes it. AdditionalProperties is an ExpandoObject, and ExpandoObject does not override Equals, so both use reference identity. The comments here and in sibling models say this outright: two models that each hold extra members are equal only if they share the same ExpandoObject. Comparing the expando by hand would mean a custom dictionary comparison that still needs to handle nested values. The raw extension data is already held as JSON in _jsonExtensionData, so I will use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash. These are value-based and match each other, which keeps the Equals/GetHashCode contract.

The existing reference-equality shortcut and the non-null guard on AdditionalProperties stay in place. The comments that describe reference comparison need to go. The same fix has to be applied to the other models, several of which use plain ==. Tests should cover:
- two separately deserialized copies of JSON with the same extra members are equal and hash the same;
- different extra values are unequal;
- instances with no extras are equal.